In the co-op lobby, if the server call that fetches battle information fails, the host still notifies the guests and moves to the battle scene with bad data, and guests do the same when starting the battle fails. Instead, the player should leave the room cleanly and return to the top screen.

Right now the callback for CoopManager.I.PrepareBattle ignores its result flag. It always calls NotifyMovePrepareBattle and then GotoBattleScene with whatever battleJson came back. The guest path has the same flaw: the StartBattle callback passes json straight to GotoBattleScene without checking success. When the request fails, the battle scene is probably given empty or invalid JSON, and on the host side the other members are also told that preparation succeeded.

On failure I check the flag first and return early, so nothing is notified and no scene change happens. Then I set m_ForceClose, which probably stops the usual close or leave handling from running a second time. I call LeaveRoom, passing IsRoomOwner() so a host leaves as owner, and in its callback I call CloseCoopAndGotoTop. I ignore leaveResult on purpose, because the player should reach the top screen even if leaving the room also fails. Showing an error dialog or retrying would be possible, but a clean exit is simpler and matches what a forced close already does. A test should check that a false result triggers neither NotifyMovePrepareBattle nor GotoBattleScene, and that it ends at CloseCoopAndGotoTop.